The 007 screens (customer, trade-destination and symbol property tabs, plus their item and account tabs) expose their text boxes and New/Save/Delete/Add/Modify/Remove operations as internal. The tests call these directly and skip the real buttons. The screens should keep these details private, and the tests should drive them the way a user does.

At present CustomerPropertiesUI declares txtShortname and txtDescription as internal, along with New, Save and Delete. The matching tabs for trade destinations and symbols do the same, and so do the item and account tabs with their Add, Modify and Remove. That lets the Rn007 tests cast the tab, set a TextEdit's Text and call Save() directly. It works, but it bypasses the buttons, so a broken button wiring would not be caught. It also leaves the form's internals open to other code. I plan to make these members private so the only way in is through the tab's controls. TargetdestItemUI is the exception: its GridView goes from internal to protected rather than private, probably because subclasses use it.

Other code in the assembly that calls these members will stop compiling, so it needs a check. The tests have to be rewritten to open the tab page, find controls by their captions (新增, 保存, 删除, 短名, 描述), type into them and press them. The tests should still confirm the same things: saving a new customer or symbol, editing its description, the "短名不能为空" message when the short name is blank, and deleting after a Yes confirmation.